The tests for issue 55 need to check two things, each on a fresh database of its own. The first is that an MM document of a code set up through the document-codes window appears in the JPK_MAG file's MM part. The second is that a tool return prints the tool's record price. Today the warehouse test fixture always resets and connects to the single eltelista database, and its helpers cannot be reached from another test class. Its warehouse seed also registers the MM codes under a document function that JPK_MAG does not read. Tests built on that seed therefore never cover the real MM path.

The fixture `Baza` runs `stubs/db/setup.sh --reset` with `SUITE_DB` fixed to "eltelista". It points `FormSettingStore.SettingsFile` at a temp file named after that database, deletes that file, builds a connection string with `Initial Catalog=eltelista`, and logs in as admin in warehouse 1. Every test that uses it lands on the same catalog. The new issue-55 tests should each get a database of their own, so that they do not reset or dirty the one the existing class works in. The tool-return test needs the same thing from the tool-room fixture, `Narzedziownia`, which is fixed to "ixmezo" in the same way.

The smallest change is to keep the parameterless constructor as it is, delegating to a new constructor that takes the database name with "eltelista" as the value. That new constructor uses the name everywhere the literal stood: the `SUITE_DB` variable, the settings file name, and the catalog in the connection string. The settings file also needs to follow the name. If two fixtures shared one settings file, one test's saved window settings could leak into another's. I make this constructor internal rather than public, because only the tests in this assembly need it and the public surface of the fixture stays the same. `Narzedziownia` gets the same treatment for its `SUITE_DB` variable and catalog; its settings file already has a name of its own.

The new test class also needs `Magazyny` and `FileJpkMag`, which are static private helpers today. Since the new tests open the fixture with `using static` on the class, making the two helpers internal is enough. Duplicating them in the new class would let the seed and the JPK export drift apart between the two classes. On the tool-room side, `Zakup`, `Ruch` and `Otwarte` need the same change for the same reason.

The seed itself holds the real defect. `Magazyny` inserts the MM issue (code 250, "MM-") and the MM receipt (code 150, "MM+" in warehouse 2) with `FnDok` 3. As I understand the issue, 3 is the function the codes window used to offer for MM, and JPK_MAG does not read it. An MM seeded this way drops out of the file, and any test relying on the seed never exercises the MM part. I change the MM issue to 13 and the MM receipt to 14. After that change the MM issue shares 13 with the RW code 213. I still need to check how JPK_MAG separates RW from MM under that number, probably by the MM flag or the target warehouse, before trusting existing RW assertions. The seed only inserts codes that do not already exist, so a database reset between runs matters. A kept database would retain the old function numbers.

Other tests in this class already use `Magazyny` for MM scenarios. I need to rerun them, since their documents now carry different function numbers and their expected JPK output may move.

The new MM test should build an MM code through the real codes window. It should pick the function entry whose name contains "(MM)", tick the MM flag, and save. It then posts a receipt and an MM to warehouse 2, generates JPK_MAG for today, and asserts that no message boxes appeared. Finally it asserts that `NumerMM` under the MM part's `MMWartosc` equals the document's `NrDokum`. The tool-return test, on its own "h55b_zn" database, should assert that the printed return line shows the record price rather than 0.00.